The feedback category rows on the report screen do nothing today. Their properties (image, id, name, description, report items and the expanded flag) discard whatever is assigned to them and cannot be read back, so a category never shows its data. Tapping to expand or collapse a category's report items has no effect either. Each category should hold its values, notify the view when they change, and toggle its report items open and closed, so users can browse the categories and reach the questions they want to report on.

FeedbackItemViewModel is the abstract base for a feedback category row. Each of its properties, ImageUrl, Id, Name, Description, Items and ShowDetails, has only a setter with an empty body and no getter. Whatever the report screen assigns is thrown away, and bindings have nothing to read. ChangeDetails, which should expand or collapse the category's report items, is an empty method. The row is a shell that takes values and drops them.

BaseViewModel offers Get<T>() and Set(value), and the other view models being filled in alongside, TripDetailItemViewModel, TripDetailViewModel and ReportViewModel, use exactly that pattern for their properties. I'll do the same here: each property gets a getter that reads through Get<T>() and a setter that writes through Set(value). The setters keep their NoInlining attribute. I'm relying on Set raising property-changed, since the views bind to these rows. That needs a quick check in BaseViewModel. A plain backing field would store the value but wouldn't notify, which is why I'm not using one.

ChangeDetails becomes a toggle: ShowDetails = !ShowDetails. Because the read and the write both go through the property, the view is told each time the state flips. It's private, so the command or binding that calls it probably is reached by name. That wiring still needs a look, but it doesn't change what the toggle must do. ShowDetails defaults to false through Get<bool>(), presumably, so the first tap should expand the row. Items may be null until assigned, and views reading it should cope with that. The usings for Renbevio.Client.Network and Renbevio.Presentation.AppServices aren't needed in this file, and AppServices is being dropped elsewhere too, so I'll remove both.

Tests should check three things. A value assigned to each property reads back the same. Setting a property raises a change notification for that property name. Calling ChangeDetails twice flips ShowDetails to true and then back to false. Since the class is abstract, a small concrete subclass in the test will be enough.